Several scene scripts and the sound button compute booleans with a redundant pattern, comparing and then picking true or false through a ternary. This is noisy and reads as if something non-obvious were happening. The wanted outcome is that these read as the plain comparison, with behavior unchanged.

In J4_3_Scene, two booleans are built as a comparison fed through a ternary that yields true or false. One is bLastSpace, from Random.Range(0, 2) == 0. The other is bTwoRows, from li.Type == 0. The comparison already produces the bool, so the ternary adds nothing. The same habit shows up in J4_2_Scene, in J4_1_Scene (where bRow is also declared on one line and assigned on the next), and twice in Btn_Sound around the PlaySound preference. I'm cleaning them all together so the codebase reads consistently rather than fixing one file.

The rewrite is purely mechanical: each expression becomes the bare comparison. Random.Range with integer arguments still gives 0 or 1, so the coin-flip odds stay the same. The PlaySound default of 1 is kept, so a missing key still means sound on. A test only needs to confirm that behavior is identical: Type 0 words still render in two rows, and the sound toggle still flips the stored value.